The requisition workflow has two problems. First, its database steps carry account details inside their connection strings. Every database step should name only the data source, "syravia", and leave the account to the hosting environment. Second, when a requisition of one of the other types is rejected, the record does not reliably show who rejected it. The row should get the rejected status, "4", and the username of the approver the requisition was waiting on at that moment, such as DEPTMANAGER or a later approver. Audit trails depend on both.

MyWorkflow holds its activities as private instance fields. The DatabaseActivity ones each carry a ConnectionString whose ConnectionStringText probably includes a User ID and Password next to the Data Source. I want every one of them reduced to just the data source, so the host's configuration decides which account connects. I don't want to add a separate credential setting to each activity, because that would keep the account in the workflow definition. The test pins this down by reflecting over the fields, expecting exactly 57 database steps, and parsing each text with DbConnectionStringBuilder. Parsing rather than matching substrings means key order, spacing and case don't make it brittle. Each step must have "Data Source" equal to "syravia" and no "User ID" or "Password" key, and the step name goes into the failure message so a leftover one is easy to find.

The reject path for the other requisition types probably writes a fixed or stale username when it records status 4, instead of the approver who is currently acting. The fix likely belongs in whatever activity handles rejection for that branch, and I still need to check how each branch stores the current approver. I need it to take the same approver value that WaitsOn reports.

For the test I build Requisition with type "2" and vary the drop-down and type-list inputs. With no approvals the requisition waits on DEPTMANAGER. With "2" and one approval it still waits on DEPTMANAGER. With "1", "3" and one approval it waits on APPROVER16. In each case I first assert WaitsOn, then reject, then check that the row has status "4" and that username matches that same approver. This covers both the first step and a later step in the chain.